The line-layout code for rollform pipemarkers is hard to read. Nearly every expression carries casts that do nothing: lambdas are wrapped in explicit delegate casts, lists are cast to the interface they already implement, null is cast to the return type, and float-to-double widenings are spelled out by hand. This noise hides the actual positioning math, which makes reviewing or adjusting the vertical alignment of the legend and supplemental lines harder than it should be. The code should read plainly, and the computed text positions and heights must not change in any way.

The class builds up to three rich-text entities: the first legend line, the second legend line, and a supplemental data line. Depending on which lines are present, it stacks and centres them inside a bounding rectangle. Each entity gets its vertical position from a lambda passed to `PipemarkerBuilderBase.MakeTextEntity`. Right now every one of those lambdas is wrapped as `(Func<RichTextEntity, PointF>) (...)`. Every returned `List<RichTextEntity>` is cast to `IEnumerable<RichTextEntity>`, the virtual stubs return `(RichTextEntity) null`, and the arithmetic is full of `(double)` casts on `boundingRect.Y`, `boundingRect.Height` and `Position.Y`. None of this changes behaviour. It just buries formulas like "Y plus half the leftover height" under punctuation.

My plan is to drop the casts the compiler already implies and change nothing else. A lambda passed where a `Func<RichTextEntity, PointF>` parameter is expected is target-typed. A lambda assigned to a local declared as `Func<RichTextEntity, double>` is too. A `List<T>` converts implicitly to `IEnumerable<T>` in both returns and `AddRange`. Bare `null` converts to the reference return type. `corection.Sum()` binds to the same `Enumerable.Sum(IEnumerable<double>)` extension without the interface cast. I could instead pull the layout math into named helpers, since the three "centre in the remaining space" expressions look alike. That would be a refactor with its own risk, though, and the aim here is to keep the result identical.

The float/double mixing needs the most care. Removing `(double)` from `boundingRect.Y` where it is added to `(boundingRect.Height - entity.Height) / 2.0` keeps the same result, because `entity.Height` is combined with doubles elsewhere and the `2.0` literal is a double. C# therefore promotes the float operands to double exactly as the explicit cast did. In `secondLineVertAlign`, the original expression casts the whole float sum `boundingRect.Y + boundingRect.Height / 2f` to double. The arithmetic already happened in float, so the implicit conversion on return gives the same value. For `entityMargin`, the two operands are promoted before the addition whether or not the casts are written, so the result is the same.

Two spots need a check against the rest of the project before I trust them. The first is the call `entities.Sum<RichTextEntity>(x => x.Height)`. With the explicit `Func<RichTextEntity, double>` cast gone, overload resolution picks the `Sum` overload that matches the type of `Height`. If `Height` is a double, which the surrounding arithmetic suggests, this is the same overload. If it turned out to be a float, the sum would be taken in float and could differ slightly, so I will confirm the property type. The second is `MakeTextEntity`. If it has overloads taking different delegate shapes, a bare lambda could become ambiguous where the cast used to pin it down. The compiler would catch that, but I still want to look.

Nothing else has to change. The virtual stubs keep their signatures and the overridable methods keep their shapes, so subclasses are unaffected. The comments about centring, the proportional-height assumption in the three-line case, and the fact that the second-line lambda reads `entities` after the first entity is added all still hold. The order of the `Add` calls stays the same, and that ordering matters because later lambdas read `entities.First()`.

A test should lock down behaviour, not syntax. For a fixed bounding rectangle and text height, it should cover each combination of lines: first only, second only, supplemental only, first and second, one of them plus supplemental, and all three. For each case it should assert the number of entities returned and every entity's name, height and computed `Position.Y`, compared exactly before and after the cleanup. The all-three case deserves a specific check that the supplemental line sits at the first line's Y plus the summed heights, because that path goes through the `Sum` overload question above.